The room UI mode helpers react to the wrong modes. The tab bar should hide, with its landscape placeholder shown, during the phone cutscene mode. The world HUD should extend and the chat overlay should appear in the world mode. Otherwise the room UI lays out incorrectly in those modes.

Today HidesTabBar and ShowsLandscapeTabBarPlaceholder return true only for RoomUIChangeMode.CameraLock. ExtendWorldHudUI and DisplayChatWorldHudOverlay return true only for RoomUIChangeMode.User. The modes the room UI actually switches between are probably now the phone cutscene and world modes, so these checks key on the wrong values. Code nearby is moving to newer APIs as well, such as User.Local and SetIcon, so the enum has probably been reworked alongside. I still need to confirm that CameraLock and User are really gone and that no caller still relies on them.

I keep the single-equality shape and only retarget each check. The tab bar pair maps to RoomUIChangeMode.PhoneCustscene and the HUD/chat pair maps to RoomUIChangeMode.World. The pairs must keep using the same mode, so the tab bar hiding and the placeholder never disagree. I use the member name exactly as spelled, even though PhoneCustscene reads oddly. A switch or a set of modes would only add noise while each predicate matches one mode. Every other mode still returns false from all four. A test should check each predicate against every enum value and confirm it returns true only for its intended mode.